The team planner page (ViewPlannerReport.aspx) needs per-user settings it cannot read today. These are whether to show employee details, swipe entry for supervisors, pending time sheet marks and pending expense marks. Admins set these as Y/N flags in WebUserSetup. Without them the planner cannot honour those choices.

PayslipUserSetUp already works as a holder for user-setup values. Each value is a string property defaulting to "", such as DisplayReqPrefix, which GetVisitorHRSett fills from a Row via Fill. The planner needs four more Y/N settings from WebUserSetup: employee details, swipe details, pending time sheet and pending expense. I'll add them as string properties that default to "", the same way, rather than as bools. That keeps them in line with how Fill probably maps column values by name, and an empty string then means "not set". These flags are only new properties here. A loader that fills them, probably a GetPlannerSett-style method next to GetVisitorHRSett, and the planner page that reads them still need to be written and checked elsewhere.

Callers must compare against "Y" and treat "" as off unless I decide otherwise. Tests should pin down what the planner shows. A manager sees the team name, the member count and leave icons with remarks, and gets the clsApplySwipe class on cells. A plain employee sees no swipe class on the cell that is checked. Unchecking chkActlLeaves hides the leave icons.